Subclasses of MaterialValueSetter each have to write a parameter on a Revit element from a text value, and there is no shared way to do it. Values must be parsed the same way regardless of the user's locale, and a missing parameter must give a clear error.

Today MaterialValueSetter only declares the abstract SetValue(MaterialContext, string), so every concrete setter is left to look up a parameter and convert the string itself. That probably means duplicated code and culture-dependent parsing, where a comma decimal separator could break doubles. I want one protected static helper on the base class. It looks the parameter up by name with LookupParameter and throws an ArgumentException naming both the parameter and the element when the lookup returns null. It then switches on StorageType. Double and Integer are parsed with InvariantCulture, and a double is taken in internal units. String is set directly. ElementId and any other storage go through SetValueString, which lets Revit interpret the text.

I keep it static and protected because it needs no instance state and only setters should use it. Existing subclasses still need a look to switch over to it. A test should pin down that "1.5" becomes 1.5 under a comma-decimal culture, that integers parse, that strings are stored as they are, and that an unknown name raises the ArgumentException.